When a 256-byte sector's only non-0xff byte is its first byte, `CountValidWordsInSector` treats the sector as empty: its word count stays at its earlier value and it is not counted. That sector should count as holding one valid word, so that totals match the data.

`CountValidWordsInSector` scans each of the 128 sectors backwards from byte 255, stops at the last non-0xff byte, and stores `(j / 2) + 1`. The inner loop stops at `j > 0`, so byte 0 is never tested. After the loop, `j != 0` is the only signal that something was found. A sector whose only real data is byte 0 looks the same as one that is all 0xff. Its entry is left untouched, and it is not added to the returned count. I want the scan to include byte 0 and use `j >= 0` as the "found" test. That leaves -1 to mean "entirely 0xff". I prefer this to adding a separate check of byte 0 after the loop, because it keeps one path, and `j / 2 + 1` already gives 1 when `j` is 0.

Before changing anything I need to check that `j` is declared as a signed type. If it were a `Byte`, `j >= 0` would always hold and the loop would never end. The summary comment also needs correcting to say bytes 0–255. Tests should cover three cases: only byte 0 set gives a count of 1, only byte 1 set also gives 1, and a sector that is all 0xff keeps its earlier value, which is 0 after `InitTableArrays`, and is not counted.